The update flow (version label, update dialog, download naming) is hard to read and change. It calls its helpers through one- or two-letter names like `B`, `j`, `a`, `A`, `af`, `i`, `c` and `D`, so you cannot tell from a call what it does: set a button's text, pulse its tint, set dialog button captions, open a text panel or pull a file name from a path. Those helpers are getting descriptive names across the project. The update code needs to follow so it keeps building and reads plainly. Nothing should change for users.

The update code works, but almost every call into the UI and path helpers is opaque. `ShowVersionLabel` sets the button text through `button.B(...)` in both branches. `AnimateUpdateButton` pulses the button with `button.j(0.7f + 0.3f * pulse)`. `ShowUpdateDialog` sets captions with `windows.a(...)` for three buttons and `windows.A(...)` for two. It opens the dialog with a ten-argument `windows.A(...)`, fetches the popup with `windows.af()` and scales it with `popup.i(0.5f)`. The download path uses `Hud.PathUtil.c` to get a file name from the link and `Hud.PathUtil.D` to get a base name from the downloaded path. The only way to know what each call does is to open the callee.

The helpers are being given real names across the project. Other screens now call `SetTextNoLookup`, `HideIfVisible`, `GetBoundsCopy` and `OpenScreen`. `MessageWindowManager` has a partial class with `SetButtonCaptions(first, second = null, third = null)`. Once those definitions move, these calls stop compiling, so this file has to move with them. I am keeping this to a mechanical rename. Changing behaviour here would mix a readability fix with real changes in update code that is awkward to test by hand.

The mapping follows from how each call is used. `B` on a button with a string becomes `SetTextNoLookup`. `j` with a pulsing value becomes `SetTintAlpha2`. The dialog opener becomes `ShowTextPanel`, with the same title, message, text, "MWIN_TEXBUT_DEFAULT", 550f by 200f, the sbyte flags, `hasThreeButtons` and the `HandleDialogChoice` callback. `af` becomes `GetPopupPanel`. `i(0.5f)` becomes `SetUniformScale(0.5f)`. On `PathUtil`, `c` becomes `GetFileName` and `D` becomes `GetFileNameWithoutExtension`. The `D` call is used both in the "has been placed" message and for `baseName` when unpacking.

The caption overloads need the most care. Today the three-button case and the two-button cases call what look like separate methods (`a` versus `A`). Both now go through one `SetButtonCaptions` whose third parameter defaults to null. Its summary says a null caption keeps the popup's own caption for that button. I still need to confirm that a two-argument call leaves the third button as before, and that the three-caption case still lines up with `hasThreeButtons` being true. Those options are cleared by `ResetPopupOptions` after each popup, so nothing should leak between dialogs.

One call I am not renaming is the `?.A()` applied to the "up to date" text before `ToLower()`. Its new name is not settled in this pass, so it stays as it is and still needs a look later. The rest of the file, such as `FetchTextOrDefault`, `FormatFloat`, `SineOscillateSimple` and the `.zip` handling, keeps its existing calls. Other users of the renamed `PathUtil` and `MessageWindowManager` methods need the same update. The "7.84" label on the about screen already goes through `ShowVersionLabel` with the renamed `VersionCheck` setting.

Since this is a rename, the first check is that everything compiles against the new names. After that, tests should confirm behaviour is unchanged. The version button should read "V<version> - New Version Available!" when `IsOutOfDate` is true, and the localized "Version … (up to date)" form otherwise. The update dialog should show "Go Online"/"Download"/"Ok", "Go Online"/"Ok" or "Download"/"Ok" depending on which URLs are set, at the same size and with its popup scaled to 0.5. `downloadFileName` should still be rejected when it is empty or starts with "www". The "placed in" message should show the base name without extension.